The names in ZionTransition don't match what they hold. The arrays of images collected from transitionCover are named after "spring" even though they hold the cover's images. SetTransition's parameter is called "transition" even though it is a Status. Rename them so readers aren't misled, with no change in behaviour.

In two places, one in the reset path and one in the fade helper, the code gathers every child Image of transitionCover, inactive ones included, into a local named springImages. Nothing about these images relates to a spring. The name is unclear and probably left over from elsewhere, and it makes the fade-stopping and fading loops look as if they act on some other object. Likewise, SetTransition takes a Status but calls it transition, which reads as if it were a transition object rather than the value copied into _status.

I'll rename the locals to coverImages in both spots and the parameter to status. These are local and parameter names only, so callers of SetTransition, including the tween callbacks, need no edits. GetComponentsInChildren, the foreach bodies and the _status assignment stay exactly as they are. No new test is needed. Existing behaviour around fades, including the last-tween-only return and the null result when there are no images, should simply still hold, and a compile check is enough to confirm it.